Incoming and outgoing XML uses codes that our enumeration converters don't recognise. Line-of-business values "BUSINESSOWNERS" and "PRIVATE_PASSENGER_AUTO" are rejected, and so are the single-letter phone type codes B, C, F, H, O, P and T. Each one makes parsing fail with an "Unknown enumeration value" error, and the matching enum values can't be written back out. Partners send these codes, so documents that contain them can't be processed. Both directions should accept and round-trip these codes, the same way they already handle the existing ones.

Right now the string-to-enum converter for LineOfBusinessA collapses whitespace and switches on the result. It ends at WORKV, and anything else falls into the default branch and throws. The PhoneTypeA pair works the same way. The enum-to-string switch ends at TTY and is followed by a throw of LtInvalidValueException. The string-to-enum switch also stops at TTY and throws. So any code not listed there, including the short letter codes partners send, is rejected when read. An enum member outside those switches also can't be serialized.

The enum declarations are gaining these members alongside related ones: new LineOfBusinessA entries, new contact role values, OPERATOR, and further CommunicationUseA, AddressTypeA and BillingMethodA codes, each handled in their own converters. So the fix here is to extend the existing switches with one explicit case per new member in both directions. I don't want a generic Enum.Parse or ToString fallback. These converters deliberately throw on unmapped values so that an undefined cast value never gets written into XML, and a reflection shortcut would undo that. The LineOfBusinessA enum-to-string mapping lives in another converter, and that one needs the same two cases.

One edge case is that the new phone codes are single letters and are matched exactly. A lowercase "b" still throws, and only surrounding whitespace is tolerated through collapsing. A test should pin down FromString(ToString(x)) == x for every PhoneTypeA and LineOfBusinessA member, covering the new ones. It should check that "BUSINESSOWNERS" parses even with padding whitespace. It should also confirm that an unknown string and an out-of-range cast still throw LtInvalidValueException.